Several model classes hold their nested collections as bare strings. One example is the public-disclosure list of services and drugs on the medical-order model. Callers have to parse and re-serialize JSON by hand every time they want to read or change items. We want these properties to be real typed lists. The database should still keep them as a single JSON text column.

Right now mListCongKhaiDichVuThuoc is a plain string auto-property. Any code that needs the entries must deserialize CongKhaiDichVuThuoc_Data items itself, and must remember to serialize them back before saving. That is error-prone, and the same pattern is repeated across the medical-record models. I want the public property to be typed as IList<CongKhaiDichVuThuoc_Data>. The persisted shape stays a string, under a separate ListCongKhaiDichVuThuocJson property that maps to the column. I won't add a separate mapping layer or converter in the data access code. Two backing fields keep the pair self-contained in the model. The list is deserialized lazily on first read, and the JSON getter serializes the live list whenever it has been materialized. Setting the JSON clears the cached list so the two never disagree. A null or empty column gives a fresh empty list rather than null.

The other models need the same treatment, including the single-object case for ServiceData_PTTT and the custom list type on the checklist model. Callers that assigned or read the old string property, and any column mappings or queries that refer to mListCongKhaiDichVuThuoc, probably need a look. Tests should pin down several things: an empty column yields an empty list, a round trip through the JSON property preserves the items, and changing the list is reflected in ListCongKhaiDichVuThuocJson. Setting new JSON after the list was read should also replace the cached list.